When a return document is written, serial-tracked units on its lines stay marked as sold against their original sale line. The returned unit should leave that sale line and take the state and location the return gives it, whichever till processes the return. Until then, serialized stock disagrees with what the return did.

Right now the return writer adds one LineRow per line and then goes on to the numbered rows. It never touches the serial table. So a unit sold on a sale line keeps state Sold and its sold_sale_line_uid after the customer brings it back. I want one extra row per line. It finds serials where sold_sale_line_uid equals the line's SaleLineUid and state is still Sold. It sets the state from ReturnedUnitState.For(line.Restocked, line.Disposition), clears the sale link, and moves location_uid to DestinationLocationUid when one is given, keeping the current location otherwise. Guarding on Sold keeps a unit that already moved on from being pulled back.

Reusing ReturnedUnitState keeps the mapping in one place. I'm also changing it so that a restocked unit that is not sellable goes to ToCheck rather than ReturnedToSupplier, since it is back on our shelf. I need to check that the callers of that mapping expect the change. Tests should pin down that a returned serial leaves Sold, loses its sale line, and lands at the destination location. The counter tests' device setup is being pulled into helpers so they can be reused.